The upload dialog can report something that did not happen. After a cancel or a failed transfer it can still say "Envio realizado con éxito". When the FTP connection cannot be started, the user gets an error box, but the dialog carries on with nothing to send and may never finish. A failure during the upload can also leave the dialog waiting forever. The dialog should show the success text only when the file was really delivered. It should close by itself when the upload cannot begin. It should always come to an end, so the user is never left with a stuck window.

Today the finishing code sets lbFile to the success text every time, so the label does not show whether the transfer worked. When the FTPstart call throws, the catch shows a message box and execution falls through to building a FileInfo and uploading with no usable ftp. The other start-up catch also shows the error and still calls startUpload. In the upload thread, a failed rename only shows a box, and then UpdateEnvio runs as if the file had arrived. The outer catch does not set ftp.done on failure, so the waiting loop in startUpload probably never ends. The thread also writes label1 and lbFile directly, which is a cross-thread access to controls owned by the UI thread.

I will record real delivery with a flag that is set only after UpdateEnvio succeeds, and choose the final label text from that flag. I prefer this to guessing success from DialogResult or from the progress bar. For the rename failure I rethrow instead of swallowing it, so the outer catch can clean up. That catch only handles four exception types, matched by full name, so I still need to confirm that the rename's exception is one of them. In that catch I set ftp.done on every path, so the waiting loop always ends. For the labels I marshal the writes through Invoke instead of turning off the cross-thread check.

Several start-up paths need to end the dialog. If ftp is null after FTPstart, whether because it threw or because it showed its own error, I close the form and return. The start-up catch gets the same close-and-return. On the missing Remitente/Destino path, Close is called, but the timer would keep ticking, so I stop it there. Closing a form shown with ShowDialog this way should leave DialogResult as Cancel, and that is what a caller will see.

The test helper has to change to cover this. It should return the form itself rather than only its DialogResult, so tests can inspect lbFile. Message boxes would block the run, so on each tick it closes any open form that is not FormUpload. It also turns on Control.CheckForIllegalCrossThreadCalls, so a label written from the worker thread throws instead of passing unnoticed. The cancel test should also assert that the label does not show the success text. A new test with an empty file name should confirm that FTPstart fails, the dialog closes on its own, and the result is Cancel.